The pending-battle life persistence class is hard to read because its locals use placeholder names. Several methods return a variable called `ret`, the loop over saved hero lives uses `p`, and slot lookups use `s` and `current`. From the name alone you can't tell whether a value is a hero id, a mercenary id, a flag or a map of lives. This matches a wider cleanup of vague local names in the menu controllers. The goal is descriptive local names throughout the class, with no change to behaviour, saved keys or public method signatures.

The class keeps pending battle state in ValteRixPlayerPrefs. Each hero slot below `_heroSlots` has an id key built from `_heroIdString` and a life key built from `_heroLifeString`, and the mercenary has a single id key. The logic is simple, but the locals hide what each value is. IsPendingLifeData ORs a `ret` flag across every slot's id string `s` and then the mercenary id, so it is really "has any pending data". GetHeroesData builds a dictionary `ret` of id to life. The slot-id getter and GetMercenaryId each fetch a string `ret` and swap null for empty. The life lookup by id compares a slot's id held in `current` against the requested id. The loop that writes hero lives iterates `p` over the `remainingLife` entries.

I'm only renaming locals. `ret` in IsPendingLifeData becomes `hasPendingData` and `s` becomes `heroId`. In GetHeroesData `ret` becomes `heroLives`. The slot-id getter's `ret` becomes `heroId`, and GetMercenaryId's becomes `mercenaryId`, which fits the local of that name IsPendingLifeData already uses. `current` becomes `slotHeroId`, and `p` becomes `heroLife`. I considered restructuring too: collapsing the repeated null-to-empty pattern into a helper, or having IsPendingLifeData return early. Either would change the shape of the code and make the review about behaviour instead of naming, so I'm leaving control flow exactly as it is. For example, IsPendingLifeData keeps reading every slot before it returns.

The existing comments describe behaviour, not names, and they must keep matching. Dictionary order still decides slots, and SetHeroLife still ignores entries beyond its slot range. The lookup by id can still match an unused slot when the id is empty. Both comments stay accurate because nothing semantic moves. The new names mustn't collide with anything in their scopes. `mercenaryId` in IsPendingLifeData and in GetMercenaryId live in separate methods. In GetHeroesData the existing local `id` is different from `heroLives`, so nothing clashes.

The same cleanup touches other files. In the warehouse menu controller, the FindIndex lambda parameter `obj` becomes `hero`. The foreach over `contents` uses `entry` in place of the misleading `key`, since it holds a whole pair. In CreateContent, `component` and `gameObject` become `content` and `contentObject`, which stops shadowing the Unity member name. I'll keep the other changed files limited to local renames in the same way, with no signature changes, so callers need nothing.

A test should confirm behaviour is unchanged. Store three hero lives and a mercenary. Then check that IsPendingLifeData is true, that GetHeroesData returns the same id-to-life pairs, and that the id getters return empty strings, not null, for unset keys. With everything cleared, IsPendingLifeData should be false. A case where only the mercenary id is set should also report pending data.